The cost-table computation library no longer builds. Its formula evaluation uses a calculator type, and a way of swapping the formula text on an existing NCalc expression, that the referenced libraries do not provide. Its single-value SQL lookups also call the shared Common helper in a way that does not match that helper's signature. The library should compile against the Common helper and NCalc it actually references. Results must stay the same: each formula string is evaluated fresh with the same variable table, an empty sum comes back as "0", and a failed formula still gives 0.

Right now this file holds a `Calc_gcjs` field for its calculator. Before each evaluation it resets `compute.ParsedExpression` to null and assigns `OriginalExpression`, so that NCalc parses the new `"(" + gs + ")*1"` text and does not reuse the previous tree. Its scalar lookups (`dkll`, the `sum(...)` result, and the generic query result) pass their string through `out` to `Common.m_lngGetStringBySQL`. Sibling files already use `Calculater` but also pass `out` to that helper. So the build breaks on the calculator type, on the writable expression members, and on the argument modifier.

For the calculator I switch the field to `Calculater`, the type the rest of the namespace uses. To replace the formula, I could look for some other way to reset the cached parse on the existing object, but constructing a new `Expression` is the simplest option that NCalc plainly supports. I give the new expression the old one's `Parameters`, so the dictionary that `getvarstbl` and the callers fill carries over unchanged. That means `compute` is reassigned and must not be readonly. I also still need to check whether anything attaches `EvaluateFunction` or `EvaluateParameter` handlers, or non-default options, to `compute`. A fresh instance would drop those, and they would need copying across too.

Switching the lookups from `out` to `ref` means every variable has to be definitely assigned before the call. `result` starts as "0" or "", but I still need to check `dkll` where it is declared. The switch also changes meaning slightly. If the helper leaves the argument untouched when no row comes back, the old initial value now survives instead of being overwritten. For the sum query that is harmless, because the value either stays "0" or is an empty string that the existing check turns into "0". The general query starts at "", which matches what an empty result looked like before. Other files in the namespace need the same `ref` change, and their stale `using` directives have to go, so the whole library builds.

A test should evaluate two different formulas one after another through the same instance. It should confirm that the second result reflects the new text, not the cached first tree, and that variables set beforehand still resolve. It should also check that a sum over no matching rows yields "0" and that a malformed formula still produces 0.